Asset bundle loading can hang or duplicate work. If a bundle depends on another bundle that fails to download, the dependent bundle never finishes loading; it should log the failure and still load. Asking for the same bundle twice while the manifest is still downloading (for example "UI" and then "ui") should give back the same container, not start a second load. A failed manifest download should not leave other callers waiting forever.

Right now the bundle-loading coroutine waits for `_AssetBundleManifest` before it checks `_LoadedAssetBundles` or adds the container to `_LoadingAssetBundles`. While the manifest is missing, a second request for the same name probably finds nothing in either list and makes a second container. I'll move the manifest wait after the point where the container is listed as loading, so a request in the meantime finds it. The dependency loop waits only on `dependentAssetBundleContainer.IsLoaded`. A dependency whose download fails never loads, so the parent spins forever. `DownloadManifestAndWait` has the same flaw: when `_WasManifestRequested` is set, it polls until the manifest is non-null, which never happens if that request fails.

I could add a failure flag to the container, but the loading list already carries that signal. A failed bundle leaves `_LoadingAssetBundles` without getting a bundle, so the dependency wait can also stop once the dependency is no longer in that list. The manifest wait can also stop when `_WasManifestRequested` goes false. I still need to confirm that a failed manifest request clears that flag and that a failed bundle is removed from the loading list. The tests should check that loading "UI" and "ui" returns the same container, and that a bundle whose manifest lists a missing dependency logs an error naming that dependency and still reaches `IsLoaded`.